Picking up a world item with Q adds it to the inventory. But once the message panel is closed, the player can walk back to the same item, press Q again and get a second copy. Each item should be collected only once, however many times the player returns to it.

Right now Update checks that Q is pressed, playerIsClose is true and DialoguePanel is not active in the hierarchy. Then it opens the panel, calls inv.AddItem with the parsed id from data[0] and shows data[1]. The only thing stopping a repeat is the open panel. As soon as the panel is hidden, every condition can hold again, so the same item is added again. The old comment treated the panel as enough protection, but it only guards while the panel is open.

The simplest fix is to set enabled = false on this component right after AddItem, so Update never runs for it again. Adding a bool "taken" field would also work, but it would duplicate what enabled already provides. I need to keep the rest of that frame intact: the text still gets set and the dialogue widgets still get hidden. Something else closes the panel, probably in another script, and I should check that it doesn't depend on this component staying enabled.

The test should pick up the item, move away and back, press q again, and then check that Items is 1, -1, -1, with only one copy.